Spell code built on ElementBase has to spell out arguments it does not care about. It must pass a damage value to SendSpellEffect even when there is none, and pass the same prefab twice to GetAppropriatePrefab when friend and enemy versions are identical. Those calls should accept just the meaningful argument, with existing call sites unchanged.

Today SendSpellEffect(target, flag, damageFromServer) needs all three arguments, so every caller has to pass a damage value, even effects that carry no damage. GetAppropriatePrefab only has the (friend, enemy) form, so a spell with one shared prefab names it twice. The new spell work, which probably includes the volley-of-ice changes and the ball that only hits one target, wants shorter calls. The OnlyMobs area helpers are getting the same treatment, with EnemyFlag as the default targetFlag.

I give damageFromServer a default of 0 instead of adding a second SendSpellEffect overload, because a default changes no existing caller. For the prefab I add a one-argument GetAppropriatePrefab(type) that calls GetAppropriatePrefab(type, type), so the friend/skin choice stays in one place. I still need to check that the new overload does not make any existing call ambiguous. A test should confirm that the single-argument form returns what the two-argument form returns for the same type.